Several attendance queries in this module fail, or are at risk of failing, because they name the Portion column without saying which table it belongs to. This affects the absence count sum, the per-employee daily attendance listing and the memorandum report built from DailyAtten_Memorandum joined to empinfo. These queries should run correctly and return the same portion values as before on every database backend we support. Attendance summaries and reports depend on them, so a parse error here breaks whole screens.

Today the absence count query sums a bare portion from DailyAtten. The daily listing selects a bare Portion from dailyatten, and the memorandum query selects a bare Portion alongside columns from DailyAtten_Memorandum and empinfo. The same bare reference also appears in other modules' SELECTs, an UPDATE, INSERT column lists and a SUM(CASE ...) built on a view. That suggests a general problem with the unqualified name rather than a single join collision. The first query reads from one table, so ambiguity cannot explain it alone. My best guess is that some backend or provider treats PORTION as a reserved word. SQL's temporal FOR PORTION OF syntax would make that likely, and a joined table gaining a Portion column could add to it. Either way, a qualified reference settles it.

I could quote the identifier instead. Quoting is backend-specific, though: double quotes, brackets and backticks differ, and these commands go through OleDb, possibly to more than one engine. Prefixing the owning table is portable and already matches the style used for InTime, OutTime and dt in these same strings. So I qualify with DailyAtten in the first two queries. In the memorandum query the column has to come from DailyAtten_Memorandum, the FROM table, not DailyAtten, which isn't in that FROM clause. The lowercase spelling in the SUM stays, since matching it was never the problem.

Other modules need the same treatment, including the view-based SUM that must use its view name. Any remaining bare Portion elsewhere in the project still needs a look. Tests should run each of the three queries against every supported backend. They should confirm that ABS_Count sums match the old results for a known employee and date range, and that the listing and memorandum rows still expose a column named Portion to the code that reads them.